When an existing stored-costs database is reopened in the create-database form, it is not confirmed that the routing-formula tab shows the expression the database was built with. Users need to see the stored "Distance" formula ("_length#") again after reopening, so the test should cover this round trip.

The route cost test already builds a stored-costs database and checks one cost row per station and incident for the single straight-line-length expression. It never reopens that file. The form could save the formula correctly and still fail to show it when the file is opened again. So I extend the test rather than adding a separate one. That reuses the database it has just made (the `costs` path) and avoids building the fixture twice.

I create a fresh frmStoredCostsCreateDb for mm and drive it through TestHost.ShowAndDrive, using the file-dialog answer to point ButtonOpenExisting at that path. I then select TabPageRoutingFormula and read every ListViewFormula item, joining its subitem texts with "|". The assertion is that "Distance|_length#" is among them. I use Contains rather than exact equality, since the list may hold other rows. Whether the open path actually fills the list still needs a look if the assertion fails.